The XML column editor is meant to check the document against a registered XML schema picked from its list when the user presses OK. That check does not work on DB2. The schema document lives in the XSR catalog's COMPONENT column, which is a BLOB, so it reaches the editor as bytes, and the editor cannot use it as a schema. A valid document is not confirmed, and an invalid one is not reported in the editor's message label.

The check should work against the chosen registered schema:
- When the document fits the schema, the label stays empty.
- When it does not, the label names the problem.
- Once OK passes and the window closes, the edited document should go back into the data view's cell, so it is saved with the table's data.

Today `chosenSchemaDocument` reads the COMPONENT cell of the chosen grid row and returns `component.ToString()` if that is non-blank. When the cell holds a `byte[]`, as a BLOB does, `ToString` gives the type name and not the document. That text is not empty, so the check goes ahead: `readSchema` wraps it in a `StringReader` and `XmlSchema.Read` cannot parse it. The whole check therefore rests on a wrong type.

I'll make the method return the bytes themselves. It returns null when the cell isn't a `byte[]` or the array is empty, which keeps "no schema chosen" meaning no check. `readSchema` will then read from a `MemoryStream`, and the sample view and the OK path both take the bytes. I could instead decode the bytes to a string with UTF-8 and leave the rest alone. Reading the stream is better, because the parser then follows the document's own encoding declaration rather than my guess. The resolver stays off as before.

Fixing the check alone isn't enough for the user. The data view calls `ShowToolWindow` and discards the result, so nothing carries the edited document back into the cell. I'll keep the returned window and hook its OK button, removing the handler first so repeated openings don't stack it. The handler acts only when the window is for this view's table and schema, and only once its frame is no longer visible, which means the document passed and the window closed. It then writes the document into the cell by row number and column and refreshes the buttons.

For the tests in VsHost, DTE's active window and main window are probably needed by the tool window's positioning and close. VsHost should therefore return a real window for a shown tool window instead of null.

The test builds an XSR table whose COMPONENT column is typed `byte[]` and holds a UTF-8 schema for an int-valued `order` element. It inits the window, selects the last row, and checks two things. With `<order>17</order>`, the label stays empty. With `<order>seventeen</order>`, the label mentions `order`.